The partial-class parts of UCLabelPrinter are told apart only by bare numeric suffixes, ".4" for the label settings and ".5" for the test print. Comments across the settings code and the excerpt files kept out of the build refer to them by those numbers. A reader cannot tell what ".4" means without opening it. I want each part named for what it holds, and every comment that refers to a part updated to match, so the code explains itself.

Right now the view part of UCLabelPrinter opens with a comment that calls the kept parts ".4 settings, .5 test print". It keeps using ".4" further down: for the two names that stand for one field, for where the serial port and baud live in cboSerial, and for why cboCompetence, cboAlignment and the size combos exist only to be hidden. The helper file also says "UCLabelPrinter.4 calls". The excerpt headers that are kept out of the build cite "UCLabelPrinter.4.cs" and "UCLabelPrinter.5.cs". These numbers carry no meaning. They only work if you already know the layout.

I'll rename the two parts to UCLabelPrinter.LabelSettings and UCLabelPrinter.SamplePrint, named for their contents: SaveSetPara's field settings, and btnPrint_Click's sample label. Then I'll change every textual reference to match. The wording around each reference stays the same. One small grammar fix: ".4's handlers" becomes ".LabelSettings' handlers". The excerpt headers give line ranges such as 308-385 and 36-40. Renaming a file does not move its lines, so those numbers stay as they are. The excerpt files move along with the parts they quote.

Several other places still need a look. The project file may list the sources by name, possibly with DependentUpon entries, and would then need the new names. The README that the headers point to probably names the parts too. To check the result, the build should still compile, and a search for "UCLabelPrinter.4", "UCLabelPrinter.5" and bare ".4"/".5" in comments should find nothing that is stale.